Instantiate calls across the gameplay scripts still cast their result with "as GameObject" or "as LightningTrailScript", even though the call already returns the prefab's type. The redundant casts add noise and can hide real type mismatches. Remove them so spawn code reads cleanly and stays typed.

In CloneController, the clone spawns a lightning trail from GameManager.instance.lightningTrail and casts the result "as LightningTrailScript". SpawnRagdoll does the same with GameManager.instance.ragdoll "as GameObject". The generic Instantiate overload already returns the type of the original passed in, so these "as" casts do nothing, assuming those GameManager fields are declared with the matching types. That is worth a quick check, because a field declared as plain Object would make removing the cast a compile error. The risk with "as" is that it hides a wrong field type by handing back null at runtime. Without it, a mismatch fails to compile instead.

I drop the casts rather than switching to explicit parenthesized casts, since any cast is still redundant. The same pattern shows up in DeerScript, the bee scripts, ComboSystemScript, the helper wrappers, SpawnTrigger and others, so I clean them all up together. Behavior doesn't change. The check that matters is that everything compiles and the clones still spawn their lightning and ragdolls.